The parallax background in the demo scene is a free-standing object, so the camera can travel past it instead of the backdrop staying in view like a real scrolling background. The tiles also seem to be placed from the strip position of the previous frame, so they trail by a frame. I want the demo background to travel with the camera, with tiles large enough to cover the view. Each frame's printout should show where the tiles actually stand in the world, placed from that frame's position.

Today the demo script creates the background as a root object holding three 4-unit tiles at local x of -4, 0 and 4. The demo sets SpriteCycleParallax's `factor` to half the camera's horizontal speed. The `Frame` helper prints each tile's `localPosition.x`. That shows where a tile sits inside the strip, but not where it ends up in the scene. SpriteCycle lays out its tiles in `Update`. SpriteCycleParallax probably updates the strip position during that same phase, so ordering can leave tiles on last frame's value. Moving the layout to `LateUpdate` places the tiles after the position is settled.

For the demo, I make the background a child of `cameraObject` using the existing `Child` helper, so it follows the camera and the parallax only adds the relative drift. I widen the sprite bounds to 8 by 8 and start the tiles at -12, -4 and 4, so three tiles span 24 units around the camera. The starting positions probably only matter until SpriteCycle lays the tiles out again from the strip position and `_width`. Because the strip now sits under a moving parent, the printout uses `transform.position.x` to show world placement rather than positions relative to the camera.

The existing parallax test should also attach a tile and check that, after a single `Engine.Frame`, its local x equals Repeat(0 - 10, 4). That value is 2, and it comes from the current frame's strip position of 10. The expected demo output probably needs regenerating wherever it is kept.